Dragging something onto the JalroVik control's full-screen button does nothing: the cursor shows no-drop and the DragDrop message never reaches ScreenDroped. Setting ScreenFullDroped to true also fails to find 1.jpg in the application folder on some platforms. Hosts need drops on the button to work and the picture to load from the program's folder.

Right now rbS1FullScreenButton is wired to the DragDrop and DragEnter handlers, but AllowDrop is never set, so Windows Forms never starts a drop over it. Even with that set, rbS1FullScreenButton_DragEnter only raises the ScreenDroped message and leaves e.Effect at None. That rejects the drop, so DragDrop never fires. I'll set AllowDrop in the setup block and set e.Effect to DragDropEffects.Copy in DragEnter. Copy matches what a host source such as a label calling DoDragDrop with Copy offers. The image path is a separate bug. The literal "\\\\1.jpg" produces two backslashes before the file name. Under mono that is not a separator at all, so Image.FromFile looks for the wrong file. Changing the escaping would still hard-code a Windows separator, so Path.Combine with StartupPath is the better choice.

Tests should raise the pointer and drag events in order. They should assert that the ScreenDroped messages arrive in that order, that AllowDrop is true, and that the DragEnter args end with Copy. StartupPath points at the test runner's own folder, so the image test has to run the assembly as its own program. It should then check that the button's Image is the file loaded from that folder.